Clicking New on the user setting group link list crashes when no user setting groups or setting keys exist yet. That happens on a fresh setup, before anything has been configured. Creating a new link should still open the edit dialog and add the new row, even with empty lists.

When the new-link handler runs, it builds a UserSettingGroupLink marked ObjectState.New. It then presets GroupId and SettingId from Groups.FirstOrDefault().Id and Settings.FirstOrDefault().Id. The comment above those lines already admits this throws when either collection is empty, because FirstOrDefault returns null and reading Id on null fails. So the code quietly assumes LoadData has filled both lists, and that is not true before any group or key exists. I don't want to require data that may legitimately be missing. When a list is empty, I'll leave the matching Id at its default, and otherwise take the first entry as before. Each list is handled on its own, so having groups but no settings, or settings but no groups, also works.

The handler then passes both lists to ShowEditUserSettingGroupLink. The test double for that method currently throws NotSupportedException, so it needs to return a DialogResult built from its configured answer. A test should build the list view model with no groups and no setting keys, call HandleNewEvent with an OK dialog, and assert that there is exactly one link and that it is in the New state.